The settings helper contract references WPF's Window type, so anything that loads the contract or its implementers pulls in WPF. The data server's file source runs under Mono, where WPF does not exist, and it cannot load them. The contract needs to load without WPF, while desktop window settings keep working.

Today ISettingsHelper declares WriteWindowSettings and ReadWindowSettings with a System.Windows.Window parameter, and the file imports System.Windows only for that. Any assembly that touches the interface or an implementer therefore needs WPF resolved at load time. Under Mono that fails. I could split the window methods into a separate WPF-only interface. That would mean every caller currently holding an ISettingsHelper has to find the second contract. Instead I'll type the parameter as object, document why, and drop the using.

The implementer in Fenreria.Setup changes its signatures to match. It casts back to Window at the top of each method, so the window name, state and bounds logic stays as it is. A non-Window argument now throws InvalidCastException at runtime rather than failing to compile. That is the trade-off. Other implementers and mocks of the interface probably need the same signature change, and that still needs a check. A test should pin down that a real Window still round-trips through write then read, and that the interface loads without WPF.